The comments in the hook-registration code say that the GetMethod or GetConstructor result is cast to MethodBase before it goes to HookEndpointManager. The call lines do not actually do such a cast. The comments should say what really happens, so readers are not misled about how the lookup reaches Add, Modify and friends.

In this accessor, the comment above the HookEndpointManager.Add call for __rpc_handler_3386813972 calls the cast an upcast from MethodInfo that picks the MethodBase overload. The call itself passes the GetMethod result straight through, with no cast. The comment therefore describes code that is not there. The lines around it are still correct: BindingFlags, the three parameter types in order, and null being passed on when nothing matches. So I drop only the cast sentence and keep the rest.

I won't add a cast to make the comment true. MethodInfo and ConstructorInfo are already MethodBase, and an explicit cast would only add noise. The same stale wording shows up in the IL.Steamworks, On.Steamworks.Data, BushWolfEnemy and SiteId_t accessors. Each of those needs to say that Add, Modify, Remove and Unmodify take a MethodBase, and must stop mentioning a cast. Every other file in the project still needs a search for "cast to MethodBase". Nothing changes at runtime, so the useful check is that the project still builds and that no comment mentions the cast anymore.